The user configuration class no longer compiles: its phone-number BCD encoding and its read of the access-level count from the flag bits call helpers that no longer resolve by bare name. It should build against the server's own utility helpers, and user records must encode and decode exactly as before.

The serializer writes PhoneNumber as 8 BCD bytes after the phone filters through ToBcd. The parser reads it back with FromBcd. It takes the access-level count from the low three bits of UserFlags with GetBits, so at most seven levels are read. All three are called unqualified. That probably relied on helpers that came from elsewhere, perhaps RubiconShared, which another file is also moving away from in favour of RubiconServer.Utils. So the names no longer bind. Inside RubiconServer, a bare Utils resolves to the namespace, so the calls need the form Utils.Utils.

GetBits is now an extension method, so ((byte)UserFlags).GetBits(0, 3) would also work. I keep the explicit static form so all three calls read the same way. I have not verified that ToBcd and FromBcd exist with the same signatures in Utils.Utils; that still needs a look. A test should round-trip a phone number through the 8 bytes. It should also check that flags with all three low bits set give seven access levels.